Branch-to-branch transfers do not round-trip. A transfer challan is stored as an outward DC with istransfer set, but the PDC/Transfer type still carries its own number. Receiving it through InternalTransferPostActionProvider should work, and the resulting GRN lines should keep each item's quantity and unit price.

Today the enum gives PDC the standalone value 11, and Transfer aliases PDC, so the transfer pre and post providers treat a transfer as dctypeid 11. The transfer challan is really an outward DC that is distinguished by istransfer, not by a type of its own. Keeping a separate number means transfers never match the Outward value that other code probably uses. I make PDC equal Outward and leave Transfer as an alias of PDC, so both resolve to the outward value. That is cleaner than adding special cases for 11 across the providers. I still need to check whether anything persisted or compared against 11 literally.

The post provider copies each line with item and quantity but drops the price, so I also need to carry UPrice into the receipt and update its comment. The test should send dctypeid 2 with istransfer and create two lines with different prices. It should then assert that the GRN, type 1 in Draft, has each item's in_quantity and uprice.